When a toast notification times out, its dismissal runs on a background pool thread. That thread changes `IsOut` and removes entries from `Toasts` while the UI thread may be inserting or binding to them. The wanted outcome is that timed-out toasts are hidden and removed without cross-thread errors or races on the collection.

After its wait, the timeout callback runs on a pool thread. From there it compares the notification against `this.Current?.Notification` and `_lastToast` and sets `IsOut` to false. If `RemoveOnDismiss` is set, it also walks a snapshot of `Toasts` and calls `RemoveToast` on the matching entry. Toasts are inserted on the UI thread, so this cross-thread access can race with insertions. It can also raise property-change and collection-change notifications off the dispatcher, which bound views typically reject.

I'll keep the waiting on the pool thread, so the UI is not blocked for the timeout. The whole check-and-remove block will be marshalled onto the UI thread with `System.Mvvm.Current.BeginInvokeOnUI`. Putting only the removal on the UI thread would still leave `IsOut` and the `Current` comparison racing, so both parts move together. Because the call is asynchronous, the toast may already be gone or `Current` may have changed by the time the block runs. Re-reading both inside the callback handles that case, and the `ToArray` snapshot with its match check stays as it is. A test should check that dismissal happens on the UI dispatcher and that removing an already-removed toast is a no-op.